When a WiFi JPEG display's HTTP request fails, the send path still reports "Success". Callers and operators need a failed delivery to come back as a failure. Separately, a null compressed image must not crash the size log before the null check runs.

In this file, both HTTP send paths to the image display build a RestRequest and execute it. They log the response body through GlobalStatic.AddRecord. Then they return "Success" no matter what the response was. A refused connection, a timeout or an error status therefore looks identical to a good push. Earlier, the compressed-size record reads byts.Length before the code checks byts for null. If CompressedImage gives back null, that line throws. The branch that handles null is never reached.

The fix I want is small. Each path returns "Success" only when response.IsSuccessful is true and "Failure" otherwise. The log line uses 0 as the length when byts is null. I am not adding a retry or a new error type, because callers already compare against these strings. The tests should cover a WiFi JPEG display with a failing endpoint and expect "Failure". Related send paths elsewhere are being tightened the same way, and I will probably need to check their callers as well.